Buzzer sounds are only found if their files follow a fixed naming scheme. "Ding" must be stored as "1-Ding.mp3", and every other sound must be stored as "2-" plus its shown name plus ".mp3". Any other buzzer file cannot be played. The player should play the exact file that belongs to the selected sound, whatever that file is called.

Today PlayBuzzerTonAsync works out the file name from the shown name held in GlobalVariables.selectedFileNameBuzzerTon. It adds "1-" in front when that name is "Ding" and "2-" in front of anything else, then adds ".mp3" at the end. So a third sound, or a file numbered any other way, cannot be found. The combo box items already keep a Tag, though the settings code does not read from it yet, so I'll have selectedFileNameBuzzerTon hold that file name and play it directly. Adding more prefix cases would only push the guessing further along.

Several other places have to change with it. The default value becomes "1-Ding.mp3". The selection handler stores the Tag, but it keeps saving the Content to the settings. On load, the saved name is looked up and the value is taken from that item's Tag. That lookup can find no item, which would leave the value null, so that case probably still needs a fallback. A test should check that choosing an item plays the file path built from its Tag.